The generated protobuf serializers copy values into throwaway locals before using them, such as error_code_value in the ErrorCode writer, and there is one self-assignment. This adds noise and makes the code harder to read. Remove the redundant indirection without changing wire output or behaviour.

In this writer, error_code already holds obj.error_code. The code then copies it into error_code_value, switches on that copy, and passes the copy to ThrowEnumException in the default branch. The copy adds nothing. It is the same enum value, and it is never changed between the assignment and its uses. I will switch on error_code directly and pass it to ThrowEnumException. The whitelist cases, the varint encoding and the partial-header-then-throw behaviour stay exactly as they are. The comments about those still hold, so they stay.

The same pattern appears across the serializers. A list is aliased before Add, a sub-item read result is copied into another variable before the null check, and an errorCode is assigned to itself. I am cleaning up those sites in the same pass so the files stay consistent. Only references change, so the tests should confirm that bytes are identical for a known message, for example code 810 still encoding as 08 AA 06. They should also confirm that an unlisted value like 22 still throws.